The period-type enum has picked up a different spelling for the same idea in almost every screen. The certificates form uses EPT_MONTHLY and ALLPeriods, another form uses day and undef, and elsewhere the code has perMonth, eMonthPer, MONTH, KVART and ALL. Reading or reviewing code that passes a period type between forms, the combo helpers and the copy-document calls means remembering which alias each place uses. I want every caller to use one readable set of names (Month, Quarter, Day, All, None) so a period type reads the same everywhere.

In this form the period type decides how the month and year combos turn into a date. At startup the saved setting is compared with the text of the monthly member. A match restores the monthly type. Anything else, or no saved value, falls back to the all-periods type. The month combo is then built offering only those two choices. In the combo change handler, the all-periods type maps a year choice to 1 January. The monthly type keeps the month of DT_Period. Picking a month also copies that item's type into perType. The copy-document action always passes the monthly type. The PerType property defaults to monthly when the combo holds no PeriodInfo, and Period only builds a month date when PerType is monthly.

None of that logic needs to change. The problem is only the vocabulary. Each form seems to have reached for its own member name, and several of them (EPT_MONTHLY, perMonth, eMonthPer, MONTH) probably all mean the same monthly period. I'm settling the enum on Month, Quarter, Day, All and None, then updating every reference. In this file that means EPT_MONTHLY becomes Month and ALLPeriods becomes All. I could keep the old names as extra members pointing at the same values so callers could move over gradually. But that keeps the confusion alive, and when several names share one value, ToString can give back any of them. That matters here because this form saves and compares the enum by its text.

That text comparison is the edge case I need to watch. The restore check compares the stored setting with EPeriodType.Month.ToString(). After the rename that is "Month", so a setting saved earlier under the old spelling no longer matches and comes back as All. The code that writes the setting still needs a look to confirm it also stores the new name. I also need to decide whether an old saved value should be read as Month rather than quietly dropped. The other form has the same pattern with Day/None. The Esv1Df screen parses its saved type with Enum.TryParse, so an unparsable old name there already falls back to Month.

Outside this file, every user of the enum has to move at the same time, or the build breaks. That includes the other certificate form (day/undef become Day/None), the monthly personification form (perMonth), the Esv1Df list and its form-code calls (KVART, ALL, MONTH, eMonthPer), and probably PerCombo, PeriodInfo, CopyDocument and FormSelectCopyPeriod themselves. Anything that saves the enum as a number is unaffected, as long as the values stay the same. The comments here still mention ALLPeriods and the monthly type by their old names and should be brought in line.

A test should check that each renamed member has the same value as before. It should check that the month combo built from All and Month still gives 1 January for All and the chosen month for Month. It should also check that Period returns the first day of the selected month only when PerType is Month. Finally, it should round-trip the saved period-type setting through the new names, so that a stored "Month" restores Month and anything else restores All.